The snowball in pallaneve moves a fixed `velocita` step every frame, so it travels faster on fast machines and slower on slow ones. It should cover the same distance per second at any frame rate, and keep its current tuned feel at 60 fps.

Right now `Update` in pallaneve shifts `transform.position.x` by `velocita` once per frame. It goes toward negative x when `destra` is true and toward positive x otherwise. Because the step is not tied to elapsed time, real speed grows with the frame rate. The enemies, the crow, the princess and the other movers have the same per-frame pattern, and I'm converting all of them the same way.

I scale the step by `Time.deltaTime`. I could redefine `velocita` as units per second and retune every inspector value. Instead I multiply by 60, so the existing values keep meaning "per 60 fps frame" and the speeds feel the same. The direction logic stays as it is. The comment above the movement also needs updating, since it currently says speed depends on frame rate. A test should check that the distance moved over a fixed stretch of time is the same at different frame rates, and that it equals `velocita` times 60 per second.